The SQL dialect helpers (sysdate syntax, null-coalescing, date/string conversion, NVL) are reached through a class named MilaRo. That name says nothing about its job, so readers of the security services and ticket queries struggle to follow the code. Callers should go through a clearly named database-syntax helper, with the generated SQL unchanged.

Today, Save for application setup asks MilaRo.GetSysdateSyntax for the current-date expression. It also wraps max(APPLICATION_ID) in MilaRo.IsNull with a default of "0" and adds one, which gives the next ID. Menus, menu tabs, roles and the menu access history follow the same pattern, and the ticket queries use MilaRo.NVL. The logic is fine. The trouble is that the class name hides that these are dialect helpers. I am renaming the class to DBSyntax across the codebase rather than adding a wrapper or alias, because two names for one helper would only spread the confusion.

This has to be purely mechanical. Method names, arguments and the "0" default all stay the same, so every query string stays byte-for-byte identical. I still need to find every reference to MilaRo in other files, since any one I miss will fail to compile. A test should check that the first application on an empty table still gets ID 1, and that GetSysdateSyntax returns the same text it did before.